In the XML format reader of CLSFormatIntegrationEcritureComptable, the error-logging call refers to `General` without qualification. Elsewhere the project now qualifies these helpers as `TurboDLL.General`, so a bare `General` here can resolve to the wrong module or become ambiguous. The call should point unambiguously at the shared library's logging helper.

Today, when reading the XML format throws, the catch block calls `General.AddErreurSev2ToLog` with the file path, message and stack trace. It then shows an XtraMessageBox and exits the Sub. Across the project, calls like `General.IsEmpty`, `General.TransformeCStr`, `General.Traduire` and `General.gstrCheminRemises` are being rewritten as `TurboDLL.General`. That suggests an unqualified `General` is probably no longer a reliable name for the library module, because another `General` is likely reachable in scope. I qualify this one call to `TurboDLL.General.AddErreurSev2ToLog` and leave everything else alone. A project-wide `Imports` alias would also fix it, but it would hide which `General` is meant, and it would not match the explicit style the other files use.

The log text, the message box and `Exit Sub` stay the same. Other bare `General` references in this file may still need a look. A test should force a read failure and check that the severity-2 log entry is written.